Tidy up how the SecureEnoughWebServiceCS sample raises its errors. Today each failure path declares a throwaway local named Starfish, assigns a new exception to it, then throws it. That is three lines of noise per error. Readers of the sample should see the plain, idiomatic form instead, with the same messages and behaviour.

Two failure paths in this service build an exception in three steps: a System.Exception local called Starfish is declared, assigned, and then thrown with parenthesised syntax. One path fires when a non-blank password is supplied and carries "Password must be blank". The other fires when SessionTicket.Expired is true and carries "Expired". The odd local name is unclear and adds nothing. Nothing reads it after the throw, so collapsing each to a single throw of a new System.Exception keeps the type, the message text and the control flow exactly as they are. The stack trace is captured at the throw either way, so callers see no difference.

I'm keeping System.Exception rather than switching to more specific types such as ArgumentException. That choice would change what callers catch and what clients see in a fault, which goes beyond a cleanup. The related transaction components and the session demo get the same treatment for consistency. A test only needs to confirm that both paths still throw with their exact messages.